The NeuroTrack preview table for nucleus metrics breaks when it is configured without an image channel column. Writing "Nuclei" into that column then fails because the column does not exist. The preview should still fill in the metric values when the channel column is absent.

When the row has as many values as Columns has entries, the code writes "Nuclei" into the slot at Columns.IndexOf(ImageChannel), then writes the nucleus count, confluence and mean area. A nearby comment notes that IndexOf returns -1 for a missing column. The image channel column is probably optional in some preview setups, so indexing rowValues with -1 throws and stops the remaining metrics from being set.

I'll guard only the ImageChannel assignment with Columns.Contains. That matches the existing code's awareness of -1 and keeps the change small. A wider fix, such as guarding every column or looking up each index once and checking it, could be sensible later. For now I leave NucleusCount, Confluence and AvgArea as they are, though whether they are always present still needs a look. A test should build Columns without ImageChannel and check that the row fills in with no exception. A second test with the column present should check that it still reads "Nuclei".